Saving existing records again does the wrong thing in two edit forms. When a purchase order line that does not come from a request or a quote is edited and saved, it should replace the line's own row, and the order should still have exactly one line carrying the new notes. When a second packing unit is added to a resource, it should not change the first unit's factor. Both saves should finish without any dialog appearing, and each saved record should stay tied to its own row.

The order-line case starts from an order header with key 935001. A first save in FormECompraOCEdit with VELTEVIK_LlaveActual at 0 creates the line. A second save passes that line's IdODetalle and only changes TxtNotas. The expected result is one row in compocdetalle whose Notas is "Segunda". The line's request and quote links are 0, so the save path probably picks its row, or decides between insert and update, using those links instead of the line's own key. That would either add a duplicate or write to the wrong row. I still need to confirm how the form builds its statement, but the fix belongs there: key the update on IdODetalle whenever one is given.

The packing-unit case adds "CAJA" with factor 10 and then "PALLET" with factor 100 for resource "REC-U35", both as new entries with VELTEVIK_LlaveActual empty. Reopening CAJA has to show 10. If it shows 100, the save for FormERecUnidades probably matches only on the resource, or on the resource plus a base unit, and not on the packing unit itself. The fix is to include the packing unit in the key for both the existence check and the update, so each unit keeps its own row.

In the test I reset VELTEVIK_LlaveActual before each pass. I set keys two to four to the same values the table screen would pass. I use a small Valor helper for scalar queries so the row count and stored notes are read straight from the database, not through a form. Asserting that d.Vistos is empty checks that neither save falls back to an error or confirmation dialog. Opening the CAJA unit through the form checks the stored factor as a user would see it.